After I change a translation in the memory grid, either by editing the cell or by the free-hand edit (Ctrl+Enter), the new text is written to the file the first time. But the grid does not show it straight away. If I edit the same entry again, the second change does not reach the disk. The grid should show the edited value at once. Any number of later edits to the same entry should be saved, whether they are cell edits or free-hand edits, and in any order. CAT segment editing should keep working as it does now.

The routine in M1 that finishes an edit works like this. It rebuilds thisEntry, for example through insertFieldIntoTU, and compares it with thisEntryBeforeEdit. If nothing changed, it leaves early. Otherwise it writes the entry back at thisPointerBeforeEdit, the place where the entry stood when the edit began. The first write plainly works: the existing test already sees the old line blanked and the longer entry placed at the end with its date prefix. What fails is what comes after. The grid keeps showing the old value, and a follow-up edit of the same cell is lost.

The most likely cause is suspendDisplay. An edit probably sets it to hold back display updates while the edit box or the free-hand form is open, and nothing on the grid or free-hand path ever clears it. While it stays set, the grid probably does not refresh from the file. The row then keeps stale text and a stale position, so the next edit starts from state that no longer matches the disk. I still need to confirm exactly what suspendDisplay gates, but both symptoms point to this one flag.

I see two places I could clear it: in each caller, meaning the edit-box key handler and the free-hand path, or in the shared finishing routine. I prefer the shared routine because every grid and free-hand edit passes through it, so one line covers both. The clear has to come before the early exit taken when thisEntry equals thisEntryBeforeEdit. An edit that is opened and confirmed without any change must release the display too. Otherwise the grid would freeze after a no-op edit. The exception is the CAT segment editor. Its edit still has to be closed by catTool, so I leave the flag alone when fnPtr(fileChannel, 3) is 5. That is the channel's mode value for CAT, and I should check that no other path relies on that mode.

Some edge cases need coverage. An edit can make the text longer than the old line; the code then blanks that line and appends the entry at the end. An edit can also make it shorter, in which case it is padded in place, and the edit box then shows the padded text on the next open. After an edit that moves the entry to the end, its grid row index may change. So a test must look rows up by their source text rather than reuse a fixed index. A free-hand edit that changes the source itself, for instance "Yes" to "Yes sir", must also be followed correctly by a later cell edit.

The test needs two small helpers to stay readable. One runs a whole cell edit: select the cell, press Enter, release the Enter that opened the box, read what the box shows, type the new text, and Enter again. It returns the shown text, so each step can check the previous value. The other finds a grid row by its source in column 4. The inline sequence in the existing test then collapses into the first helper.

The tests should pin down the following. After the first edit the grid cell holds the new text at once. A second edit opens on that new text and shrinks it, padded in place. A third edit opens on the shrunk text, grows it, and updates the grid. The file then holds exactly one line ending with the final translation, and the count of dated lines shows that no stray duplicate entries were written. For the free-hand path, the grid shows the edited target at once. A second free-hand edit renames the source. A following cell edit of that entry opens on the earlier target and ends up as the single matching line on disk.